The river gator script has a misleading key name: the constant called a "move axis" key actually holds "position", which reads like the single-axis key other river enemies use. Its lunge speed is also a bare 13. I want it readable, with the gator's behaviour unchanged.

Right now RiverGator keeps one static Hashtable, sTweenArgs, shared by every gator. It is built with speed 13f and easeInBack. Just before each lunge, the player's current position is written into it under kMoveAxisKey. That key's value is "position", so the tween moves toward a full Vector3 snapshot and never follows the player. The name "move axis" suggests a single coordinate, like the "x" key the Piranha sets. So I'm renaming the key to say "position" and leaving the string itself alone, because that string is what makes the tween target the whole vector.

The literal 13f becomes the named kAttackSpeed. One edge case: sTweenArgs is a static field initializer, and those run in textual order. If kAttackSpeed is a static readonly declared later in the file, the speed would silently become 0. It has to be a compile-time const equal to 13, which I still need to confirm. The nearby Mosquito, Spider and Piranha cleanups follow the same intent. A check should confirm the gator still lunges at speed 13 toward the snapshot position, and that a frozen gator still skips the lunge but is still marked as having attacked.